Nothing checks what happens to fame when a customer actually buys something. The only fame check drives fame through a Lua script, so the chain from a sale to the HUD fame display could break without anyone noticing. When a Townsfolk customer buys a Vigor potion at the cash register, that customer group's fame should rise, and so should the Health category's fame. The HUD's Health fame tracker should fill to match, and clicking it should open its summary panel. A second click should close the panel. This is the main feedback loop players see, so it needs a regression test.

Today `LuaAddFameRaisesTheGroupsFame` declares its own local `Fame()` helper. The helper captures the Townsfolk group id and reads the game-state entity's `ClientGroup` buffer to pick out that group's fame. I need the same lookup in a second test, so I'll make the group id and `Fame()` static members of the class and have both tests use them. Copying the local function again would be simpler, but the two reads could then drift apart.

To drive a sale, I could spawn a customer and let it walk to the register. That takes many frames and depends on pathing. The shop already turns a sale into a `Shop.PurchaseEvent`, so I'll raise that event with `GameEvent.Create`. The event carries a designed Vigor potion from `StorageTests.Designed`, the Townsfolk group id, a price of 20, and the register entity. I find the register by querying `RoomContent` and `EntityPrefab` entities whose prefab name is "CashRegister" and taking the single match. After three frames, group fame should be up by `potionSaleFameBonus / 100` and Health fame in the `PotionCategoryFame` buffer should be up by the full bonus. I'll compare at four decimal places, because the values are floats.

The HUD side needs scene support. The test scene builder adds a time panel under `TimePanelCanvas` and a tycoon points panel under `TopUIPanelCanvas` but no fame trackers. So the builder also has to add one tracker per `GameConfiguration.TrackedPotionCategories`, set its `potionCategory`, and give it five blank prestige icons, one per department size from 0 to 4. Without the icons the tracker would probably fail when it picks an icon. The test picks the Health tracker with `Single`, which also confirms the builder created exactly one tracker for that category.

The test should check that the tracker's `filler.fillAmount` equals Health fame divided by 100. I'll compare against the value read after the sale, so the check does not rely on an assumed starting fame. Then I click the tracker with `OnPointerClick(null)`, wait two frames, and assert the summary panel is visible. The handler must accept a null event for this to work. Clicking again should hide the panel. I'll assert that straight away without waiting frames, which means the close has to happen during the click itself.